The test base class offers only a helper that draws a line and presses Start together. New failure-path tests need to draw without starting, for example to run out of ink and get the video prompt. They also need to wait until on-screen text such as the countdown timer or number reaches an expected value, instead of guessing fixed sleeps.

Right now DrawAndStart presses down at 300 1300 and moves downward in half-unit steps of 50 pixels until `length` is covered. It releases at 300 1000 and clicks Canvas/Start, all in one call. A test that wants to draw a long line and then check the out-of-ink popup cannot stop before Start. So I'll move the drawing part into its own Draw(length) and keep DrawAndStart as Draw followed by the Start click. Existing callers keep the same behaviour, and no other call sites need to change.

For timing, fixed waits around the timer text are fragile, so I'll add a polling helper. It reads "text path" and waits 0.1 between reads, with at most 200 waits, which is about 20 seconds. Then it asserts equality, so a timeout fails with Assert.Equal's clear expected-versus-actual message and doesn't hang. The tests should pin down that the timer and the countdown number reach their values, and that a drawn-only line leaves the game unstarted.